When a pirate avatar is won from the free chest popup, the avatars page never sees the reward sequence, the end of the chest reward animation, or the end of the wooden chest idle. The page should react to the same reward as the popup, so the avatar reward plays correctly.

In BindSignals each signal is bound with ToSingleton only, so the instance is local to this context. The free chest popup lives in a separate popup context, so when it dispatches IncentivePirateAvatarRewardSequenceSignal, ChestRewardAnimationEndedSignal or WoodenChestIdleEndSignal, it probably gets its own instance, or none at all. Listeners on the avatars page in this context are then never called. Binding these three as singletons with CrossContext makes one shared instance that both contexts inject. I leave the other signals, such as CompleteIslandSignal and ShareGameSignal, context-local, because nothing outside this context needs them. A short comment records why these three are different.

The popup context probably still binds these signals locally, and that binding would shadow the shared one. I need to check for that and remove it. I also need to make sure this context is created before the popup asks for the signals. A test should dispatch each signal from the popup side and confirm that the avatars page listener receives it exactly once.